The Recalcula Acumuladores entry point still sets the module to Modulo.FolhaPagamento, and it no longer builds now that the payroll module is called Modulo.FP. It needs to start the app under the FP module again, so that the main window opens on the chosen company and can be driven by tests.

Today Main creates a RadarWinApp, sets Titulo and Nome to "Recalcula Acumuladores", sets RadarInstance.Modulo to Modulo.FolhaPagamento, and runs MainForm. The new data services and the test helpers all refer to the module as Modulo.FP, for example CalculoDataService, FolhaFuncionarioDataService and RadarInterop.AbreEmpresa in the test environment. So the old member name is the outlier, and I switch the entry point to Modulo.FP. Keeping an alias would leave two names for the same module, so I'm not doing that. The file also imports a lot of namespaces it doesn't use, such as System.Windows.Forms, ELDETEC.Windows, Config, Objetos and the Folha Biz/Data/Objetos namespaces. I'm dropping them and keeping only System, ELDETEC.Radar.Windows and ELDETEC.Radar.

One test calls EntryPoint.Main directly with no arguments. Through the company dialog it should show that the chosen company, "OUTRA", ends up in the MainForm title. A parallel helper, NovaApp, repeats the same setup with Modulo.FP and should stay in step with Main.